The automated menu walk and the shared logger are hard to work with because their names say nothing. The walk class and its entry point have single-letter-style names, and the everyday logging call is just as opaque, so readers cannot tell what a call does without opening its definition. Give the walk, its start method and the logging calls descriptive names, and update every caller to match. The walk's behaviour, its steps and the text of every log line must stay exactly as they are; this is about readability and ease of maintenance only.

The walk class is a MonoBehaviour named GB in namespace G. Its static A takes a BaseScreen and a LicenseTestConfig and creates a GameObject already called "MenuWalk". It adds the component, builds the steps with BuildBindings, subscribes to GameLog.Written and logs a start line. From then on it runs one step per frame, counts unexcused ERROR lines, and on finish or abort unsubscribes, logs success or failure and calls GameLog.Quit. Nothing is wrong with what it does. The trouble is that GB, A and GameLog.B give a reader nothing to go on, while the GameObject name and the comments already call it a menu walk.

I'll rename the class to MenuWalk to match the GameObject name, rename A to Begin, and switch its log calls to a readable GameLog.Log. The message strings stay exactly as they are, because any tooling that reads the walk's outcome probably matches on "walk: succeeded" or "walk: failed". A thin forwarding wrapper that keeps the old names alive would be one option, but it would leave two names for one thing. A straight rename is cleaner, and the compiler will catch every caller I miss. Namespace G stays as it is for now.

Callers have to change with it. Game.StartMenuWalk calls G.GB.A. GameLog.B is used all over the project, both in the plain string form and in the forms that take a LogCat, and every overload has to move together so none is left behind under the old name. The other one-letter logger members used elsewhere need readable names too: the warning call, the error call and the quit call. The same goes for the oddly named geometry types. Whether the separate quit paths behave the same before they are merged into one name still needs a look. To test, a clean build proves nothing was missed. Then a menu walk run should still print the same start, per-step and final lines and quit at the end.